When the RADIUS server proxies requests, replies from the upstream server are not reliably matched to the request that caused them. A reply whose Class value names another server's address is still accepted. When several requests are forwarded at the same moment, one request can go out tagged with another's identifier. Forwarding accounting packets can also throw, or store data on the wrong pending entry. Each forwarded request needs its own identifier. A reply should be accepted only if it carries this server's address and a pending identifier, and it should be consumed exactly once.

The proxy path keeps a `pendingRequests` map keyed by a counter. When forwarding, both the authentication and the accounting branch increment `requestCounter` and wrap it back to 1 when it reaches 2147483647. They then remove any old entry under that key, add a `CipherContext`, and build an 8-byte Class value: the local IPv4 address followed by the counter. When a reply comes back, the receive path pulls the id out of bytes 4 to 8 of the Class value, looks up the context, removes it, and copies its `StateBlock` into the authenticator data.

The address check on the receive side is wrong. It rejects when `ByteUtils.AreEqual(localAddress, classValue)`, which is the opposite of what is wanted. It also compares the 4-byte address against the whole 8-byte Class value, so it probably never matches anyway. In practice only the `ContainsKey` test guards anything. I'll compare against the first four bytes of the Class value and reject when they differ.

The larger issue is concurrency. Every step is unsynchronised: the counter increment, the wrap, the dictionary mutation, and the later reads of `requestCounter`. Receives run from separate network threads, and the map is probably shared across them. Two forwards can then interleave. Both might add under the same key. Or the Class value, which is built after the add from the field, can carry a counter value that another thread has already moved on. Worse, the accounting branch does `pendingRequests[requestCounter].StateBlock = ...` after `SendPacket`. By then the counter may name someone else's entry. A fast reply may also have removed the entry already, and the indexer then throws. On the receive side, the `ContainsKey` check, the read and the remove are separate operations, so two threads handling duplicated replies could both pass the check.

I'll take one lock on `pendingRequests` in each place. On the forward side, the lock covers increment, wrap, remove, add, and copying the value into a local `requestId`. The Class value is then built from that local. The accounting branch sets `StateBlock` on the `context` object it just created instead of looking it up again. On the receive side, the lock covers the address and presence check, the fetch and the remove, so only one handler gets a given context. I considered `Interlocked.Increment` plus a concurrent dictionary. But the wrap and the remove-then-add have to be atomic together with the increment, and a plain lock expresses that without a compare-and-swap loop. The critical sections are tiny, so contention shouldn't matter. I keep `SendPacket` and the attribute work outside the lock.

For edge cases: the wrap still resets to 1, so id 0 stays unused. `Remove` before `Add` still evicts a stale entry left from an earlier lap rather than throwing on a duplicate key. The early `return` inside the receive lock releases it normally. `requestId` is declared `uint` to match the counter; `Convert.ToInt32` stays valid because the counter is reset to 1 as soon as it reaches the wrap value, so `requestId` never holds it. I should also check other places that touch `pendingRequests` or `requestCounter`, such as cleanup or timeouts. If any exist, they need the same lock. The listener and service shutdown code is changing alongside this, but it doesn't touch this map.

For tests, forwarding many requests concurrently should yield distinct ids. Each Class value must carry exactly the id whose entry holds that request's context. A reply whose first four Class bytes differ from the local address must be rejected even when the id is pending. A matching reply must be accepted once, and a replay of it rejected. An accounting forward must set `StateBlock` on its own context, and must not throw even if that entry has already been consumed.